The inventory form crashes in two places. Updating the last received cost fails when the item has no last received cost recorded. Opening the item analysis screen fails when no alias is selected, or when the selected alias has no colour or size. These should work without errors, because users hit them on incomplete inventory records.

In the costing handler, I currently cast `currentItem.LastReceivedCost` straight to double. The field is probably nullable or stored as another numeric type, so a null value or a type mismatch throws at the cast. `Convert.ToDouble` handles both cases and turns null into 0. That is a sensible old value to compare against when nothing has been recorded yet. I'm not adding an explicit null branch, because the existing logic after it only needs a number.

In the analysis launcher, `bsInventoryAlias.Current` can be null when the item has no aliases. Dereferencing `currentAlias.Alias` then throws. I return early in that case rather than open the analysis form with blank alias fields, since that form appears to be built around an alias. `Colour` and `Size` can also be null on an existing alias, so I coalesce each to an empty string before trimming.

`Alias` itself and the item's `PartNumber` and `Description` still get trimmed with no null check. I'm leaving those alone here, but they may need a look later. Tests should cover a null last received cost, an item with no aliases, and an alias with a null colour or size.